A few methods build their result into a local variable and then return it on the next line. Plugin discovery even materialises the file list into an array before querying it. Please tidy these so each returns its expression directly, with no change in behaviour.

The plugin loader collects every dll and exe beside the entry assembly. It unions the two GetFiles results and calls ToArray on that union before loading each assembly. It then filters the types through FilterType<T>, skips abstract ones, creates instances with Activator.CreateInstance, casts them to T and stores the final array in fileList only to return it. The inner ToArray adds nothing, because the query is already made concrete by the outer ToArray. The temporary variable adds nothing either. I return the query expression directly and drop the inner ToArray. The order and set of files stay the same, since Union keeps first-seen order and removes duplicates either way.

The same pattern appears in the regex split helper, the Sqlite count property and the file-open helper. Each of those also returns straight from its expression now. A test should check that the same set of plugin instances is loaded.